Combos in endless mode give no camera feedback. A combo should shake the camera, scaled by how many segments it had, and the camera should then settle back to rest. The shake must also not fight with the camera's movement between periods, so the game feels responsive without drifting the view.

Today SceneManager.OnComboPerformed is empty, so a combo does nothing to the camera. In the test setup, LerpMovementCameraBehaviour and CameraShakeBehaviour sit on the same "Main Camera" object. If I simply call m_cameraShakeBehaviour.Shake there, the shake and the lerp movement both write to the same transform and would probably overwrite each other. So I'm splitting them. A "Camera Rig" object carries the movement, and the Main Camera is its child with the Camera and the shake. The shake then only offsets localPosition around zero. The intensity comes from a new serialized per-segment value multiplied by comboElementsCount. I still need to check how the scene data fills that value and the shake reference.

The harness has to register the rig's components and hand the rig, not the camera, to the singleton list. The test should pin down three things. After StartEndless the camera's parent is the rig. One frame after a matching tap, the camera's localPosition is no longer zero. After a couple of seconds it is back at exactly zero, so the shake decays fully and leaves no lasting offset.